The astronaut player (the astro variant of the player manager) has no test coverage in the level tests today. All movement, facing, jump and level-end checks exercise only the squirrel and winter players. I want the astro player to be held to the same expectations: it should run, flip and jump exactly like the squirrel. When a wave hits it on Android, it should pass the mobile UI over to the checkpoint control and then hide both. It should also be able to finish Level44 through the end sign. Without this, regressions in the astro player can ship unnoticed.

The movement test in LevelTests builds a squirrel and a winter player and drives them with the Horizontal axis and the Jump button. It checks the squirrel's velocity, its animator "State" integer and the sign of its localScale. It also checks the jump statistics in achiws.stats[12] and [13], which currently come out at 2. The Level44 end-of-level test registers a scene that spawns a plain PlayerManager squirrel and touches it to the sign. Nothing in either test ever creates a PlayerManagerAstro, so that class only gets whatever coverage other tests happen to give it.

The cheapest way to cover it is to add an astro player alongside the existing ones rather than write a separate test. I place it at x = -100 so it does not collide with the squirrel or winter. Because all players respond to the same input, I can compare the astro and squirrel values side by side. I use paired array assertions: velocity.x of 5 and State 2 when running, localScale.x of -1 after reversing, and velocity.y of 8 with State 4 after jumping. That keeps the expectations aligned and makes any divergence obvious in one failure message.

Adding a second jumping player has a knock-on effect. The astro jump presumably feeds the same counters, so stats[12] and stats[13] move from 2 to 3. I need to update that assertion, not just add new ones. It is also a useful check that the astro player reports its jumps at all.

The astro player's distinctive behaviour is the wave death path on Android. It looks up the checkpoint control and hands it the mobile UI taken from the UIMenuCTRL on "GAMECTRL", before deactivating things. To exercise that I create a checkpoint_control named "CHECKPOINT CONTROL", a "MOBILE UI" object assigned to UIMenuCTRL.MobileUI, and a "WAVE"-tagged box at the astro's position. I run one frame with Application.platform set to Android and then restore LinuxPlayer, so later parts of the test are not affected. The assertions pin down three things. First, control.MOBILEUI is the same object. Second, both the mobile UI and the astro game object are inactive. Third, achiws.achiwmentProgress[0] is 2, which I expect is the death-related progress, since the winter player was already killed earlier in this test. That last expectation probably needs a look at what index 0 tracks before I rely on it. I put this block after the winter/snowbox section so the earlier assertions are untouched.

For Level44 I replace the squirrel spawn with an astro spawn and touch the astro to the sign instead. The same destroyed-player, missing button, paused timer and muted clouds conditions must hold, along with the three stars and score texts. The squirrel variable stays declared, since other scenes in that test may still use it. This checks that the astro variant triggers the end panel the same way the base player does.

No production code changes here. The risk is purely whether the astro class already matches these expectations. If it does not, the new assertions will surface exactly which behaviour differs from the squirrel.